In InitSpindle and InitClamp, and in the Save and Open methods of the settings classes and the tool library, a local variable is named Task. That name shadows the System.Threading.Tasks.Task type inside those methods, which makes the code confusing to read and fragile to edit. It also breaks the usual C# convention of lowerCamelCase locals. The local should get a name that clashes with nothing, and behaviour must stay exactly the same.

Right now InitSpindle and InitClamp build a cold Task<bool> with the constructor and call Start on it. They await it and then return its Result. The same pattern repeats in the settings Save/Open methods and the tool library's Save/Open. In each case the local is named Task. Inside those bodies, any later reference to Task resolves to the local rather than the type. Anyone wanting to call Task.Run or Task.Delay there would hit a confusing compile error or a misleading read. The fix is a pure rename to lowercase task in every method that uses the pattern. That includes the Result checks after the await, which gate the "Successfully opened" state message and the re-save after import.

I'm not converting these to Task.Run. That would be a reasonable cleanup, but it goes beyond a naming fix and shouldn't be mixed in. The Result reads stay after the await, so they still don't block. No tests are needed beyond confirming the build and that spindle/clamp loading and settings saving still behave the same. Some other occurrences are probably in files I still need to check.